Saving settings in the configuration tool misbehaves in several ways. If a save fails, the tool stops noticing outside changes to the settings file. Saving again while the previous save is still working on Tamper Protection can crash the tool. Closing the window mid-save cuts that work short. A requested LSP/WFP swap is skipped when Tamper Protection isn't running. The progress messages shown during a save come from a background thread. A failed connection test shows the user nothing. Saves should be dependable, finish their watchdog work, and always keep the user informed.

The save path turns off the settings file watcher's events while it writes. The success path later starts the background worker and reloads. The catch block only re-enables the form and shows ERROR_SETTINGS_SAVED, so after a failed write settingsWatcher.EnableRaisingEvents stays false. The form then silently ignores outside edits to the file. A failure is now more likely, because the shared settings code probably throws when it cannot get the settings mutex. So the catch has to turn the watcher back on as well as the form.

The save then calls bgdWorkerSaveSettings.RunWorkerAsync unconditionally. The form is re-enabled before the worker finishes stopping, swapping and starting the watchdog, so a second save can arrive while IsBusy is true. That call throws InvalidOperationException. I'll start the worker only when it is idle and let a save that arrives while it is busy leave the watchdog to the running work. The settings themselves are still written and reloaded. swapLSPWFP is a form field that stays set after a swap has been queued, so every later save would repeat the swap. I'll clear it right after the worker starts. If the worker was busy, the flag stays set and the next save that can start the worker carries the swap. The catch is that the watchdog choice of a save that arrives while busy is dropped. That is acceptable, because the running work already acts on nearly the same choice and the next idle save applies the latest one.

DoWork calls ShowMessage from the worker thread, and that calls MessageBox.Show with the form as owner. That is a cross-thread use of a control. The fix that fits best is inside ShowMessage itself: when InvokeRequired is true, it re-invokes itself on the UI thread. Invoke rather than BeginInvoke keeps the current behaviour, where the worker waits on "Stopping Tamper Protection…" until it is dismissed. The other callers don't change.

In DoWork, the swap branch requires isWDRunning. So a swap requested while the watchdog is stopped never changes the interception method, and falls through to the plain start branch. I'll make the branch depend on SwapLSPWFP alone. Stopping happens only if the watchdog is running. Afterwards it starts again if it was running or if disabling was not chosen, so a stopped watchdog is not started against the user's wish. The last branch reads disableWatchdog rather than the argument captured for this run. I'll switch it to bgArgs.DisableWatchdog so the worker acts on what the save passed in. I still need to confirm where that other value is set.

Closing the form while the worker runs interrupts watchdog work, possibly leaving it stopped. In FormClosing, if nothing else has already cancelled and the worker is busy, I'll cancel the close and set a closeWhenSaved flag. RunWorkerCompleted calls Close() once it has shown its message. BackgroundWorker probably clears IsBusy before raising RunWorkerCompleted, so that second close goes through. Unsubscribing OnSettingsChangedEvent must happen only when the close is not cancelled, since the form stays open and should keep watching.

The connection test catch currently only logs. I'll also show ERROR_UNEXPECTED_ERROR so a failure is visible, which matters now that TestConnection reports a lock timeout as a failure. Tests should pin down several things. A failed write leaves the watcher raising events. A second save while busy throws nothing and doesn't repeat a swap. A swap with the watchdog stopped changes the method and respects DisableWatchdog. Messages from the worker reach the UI thread. Closing mid-save waits and then closes.